The inventory and character sheet screens silently do nothing when their screen object was never assigned, and the inventory quietly absorbs bad or repeated item additions. Wiring mistakes stay hidden. These should fail visibly so setup errors are caught early rather than masked.

Right now `OpenInventory` and `CloseInventory` flip `m_isOpen` but only touch `m_screen` when it is non-null. So a missing reference leaves the flag saying "open" with nothing on screen, and no error appears. `CharacterSheet` has the same guard. `AddItem` returns early on a null item or one already in `m_items`. `RemoveItem` also calls `UnequipWeapon` when the removed item sits in `m_weaponBox`. I want to drop these guards so a null screen or a bad item throws at the call site, instead of keeping the checks and adding a warning log, which is easy to ignore.

Removing the duplicate check means a repeated add would list the item twice. Removing the auto-unequip means `RemoveItem` no longer clears the weapon box. Callers probably need to handle both, and that still needs a look across the project. Tests should confirm that opening with no screen assigned raises an error. They should also record what happens now on a duplicate add and on removing an equipped weapon.